In the multi-column shop scroll, tiles show the wrong items. The second column's first tile shows the same item as the first column's second tile, so items repeat and others never appear. With a short list, tiles past its end still show. Each tile should show its own item in row-major order across the columns, and slots with no item should stay empty, so taps select the intended item.

When `Scroll` lays out its pool, it sets each tile's `QuadItem.Index` to `i + column`. It also shows a tile whenever its pool slot `i` is below `sizeOfAllItems`. Both treat a column as if it held the whole list. So column 1 row 0 and column 0 row 1 both get index 1, and the visibility test compares a per-column row number with the total item count. The recycling code in `HorizontalMultyScroll` already computes indices as row times the column count plus the column. Tap handling that finds a tile by name (`index % columns`, then `index / columns % pool`) assumes the same row-major layout. So the initial layout is the odd one out.

`Scroll` cannot compute row-major indices without knowing how many columns exist, and it has no view of its siblings. I'll store the count in a `columns` field passed through the constructor. `HorizontalMultyScroll` passes `listScrollsGameObject.Count` when it creates each `Scroll`. With the count available, the index becomes `i * columns + column`, and the visibility check uses that same index against `sizeOfAllItems`. A single-column vertical scroll reduces to `i`, as before. When the item count isn't a multiple of the column count, the last row is probably partial, and only the missing columns should be empty. A test should build three columns with a short list. It should check that each tile's index equals row times three plus column. It should check that tiles whose computed index reaches the item count don't show, that no index repeats, and that tapping a tile reports the index it displays.